When an option is picked in this reopening dialog, its code is not reliably on the current user by the time the dialog closes. Code that checks the user's reopening option right afterwards can still see the old value. The chosen code should be recorded as soon as the option is accepted.

Today, once bloquedo is set, the handler starts a Task.Run. Inside it, it writes opcionSeleccionado.Codigo into User.getCurrent().reaperturaOpcionVentana and then awaits CallHistoCierreGuiado. The task is never awaited and the dialog closes straight away. So the write happens on a pool thread at some later point, racing with whatever reads reaperturaOpcionVentana after the dialog goes away. The comment promises the code is saved before the server call so that it survives a failure. That still holds inside the task, but it does not make the value visible when the dialog closes.

The smallest fix is to do the assignment on the UI thread, before Task.Run starts, and keep only the server call in the background. That keeps the promise in the comment. It also keeps the background report as it is, so I don't make the UI wait on the network. A test should tap an option and check, right after the dialog closes, that reaperturaOpcionVentana equals the option's Codigo. It should also check that the value stays set when the server call fails.